Section names that begin or end with brackets are not handled consistently. For a header such as "[[x]]", GetSection returns "x", but GetData and SetData only find that section under the name "[x]". A name taken from the section list can then fail to read an existing value. It can also make SetData add a second section instead of updating the first one. Every operation should recognise a section header the same way, so that each listed name works for reads and writes.

Right now there are three separate ideas of what a section is. IsSection accepts any trimmed line that starts with "[" and ends with "]". GetSection then builds the name with Trim('[', ']'), which strips every leading and trailing bracket, not just the outer pair. GetData and SetData instead compare the trimmed line to "[" + _section + "]". For ordinary names these agree. With a header like "[[x]]" or "[a]]", GetSection reports a name that the lookup never matches. GetData then returns "", and SetData probably appends a new section, because iStart stays negative.

I want one place that reads a header line. It returns the text between exactly one outer pair of brackets, or null when the line is not a header. GetSection, both FindIndex lookups and IsSection all go through it, so the name I list is the name I match. I add a length check of at least 2 so that Substring is always valid. Surrounding whitespace stays trimmed as before, and inner whitespace is kept. How SetData writes a new header probably still wraps the name in one pair of brackets, which fits this reading, but I should check it. A test should use a file with a "[[x]]" header. GetSection should return "[x]", and GetData with "[x]" should find the key under it. SetData with "[x]" should update that key in place rather than add a section. Plain names should behave as they do now.